Every call to the test helper that sets up an OEM's databases makes a new OEM id by adding a running counter. This leaves extra databases behind on each test run. Each test name should map to one stable OEM id whose databases are rebuilt fresh every time.

Right now `Fresh` builds the id from "Test", the name and a static `created` counter it increments each call. The reason is in its comment: the service leaves some connections for the finalizer to close, so the databases of an id used earlier may still be held open and can't be recreated. The counter avoids that clash by never reusing an id. The cost is that ids depend on call order, and databases pile up.

I would drop the counter and use "Test" + name as the id. Before calling `CreateDatabases.Program.Create`, I force a `GC.Collect()` followed by `GC.WaitForPendingFinalizers()`, so the readers the service leaves behind get finalized and let go of their database. That goes at the cause instead of dodging it. The edge case is a reader that is still reachable. A collection won't free it, so recreating the databases could still fail. That probably means the service's own disposal needs a look later. The `.prf/.mon/.tel` deletion after creation stays as it is. A good test calls `Fresh` twice with the same name in one run and checks that the second call succeeds.